Saving the encode/decode result to a new file is not handled well today. If the chosen path cannot be created, for example because the name is too long for the file system, the error escapes to the click handler instead of producing the usual "Cannot save to this file." message. A failed write is also silently ignored, and the save is still reported as successful. Both failures should show that message, and the save should report failure.

The save routine currently splits into two branches. For an existing file it opens the stream with FileMode.Create inside a try, and on failure it shows a message and returns false. For a new file it calls the FileStream constructor with CreateNew outside any try, so an invalid or over-long path throws straight up to the button handler. After that, the write block has an empty catch, so a write failure is swallowed and the method still returns true. I am wrapping the CreateNew open the same way as the existing-file branch, with the same message text and MessageBoxIcon.Information. In the write block, the catch will show the message and return false.

FileStream buffers its data, so a disk-full error can surface only when the buffer is flushed on close. For that reason I am closing fs inside the try, so a flush failure lands in the catch. The finally block closes again, which is harmless. The other form's save routine has the same pattern and gets the same fix. A test should save to a 300-character name under the temp directory. It should expect exactly two dialogs, the last one being "Cannot save to this file.", and it should run for every part.